When a device runs in a culture that writes decimals with a comma, such as German, the donation amount sent for card tokenization may be formatted with a comma rather than a decimal point. The payment processor then signs and checks an amount it cannot read. The amount sent for signing must always use a decimal point, whatever the device culture, so that card donations work for users everywhere. A test should lock this in.

The test helper for the Cybersource flow builds a donation with a fixed amount of 25m and calls TokenizeDonationAsync. A whole number like 25 looks much the same under any culture, so the helper can't show how a fractional amount is written. The real risk is somewhere in the service: a decimal turned into a string with the current culture instead of the invariant one. Under de-DE, 25.50 would become "25,50" in the body sent to the signing endpoint. I still need to look at the formatting code in the service and make it culture-invariant, probably by passing CultureInfo.InvariantCulture or an explicit format.

To expose this I'm giving TokenizeAsync an optional amount parameter that defaults to 25m, so the existing tests keep their behaviour. I'm also adding a test that switches CultureInfo.CurrentCulture to de-DE, tokenizes 25.50m, and restores the previous culture in a finally block so other tests don't inherit German formatting. The assertion checks the single request the fake server received on the Sign path and requires its body to contain "amount":"25.50". That pins down both the decimal point and the two trailing digits. A value with a fractional part is the edge case that matters, because whole numbers would pass either way.